Two startup problems need fixing. Loading the boundary (contorni) style list can fail because it adds entries to a list that is never created. And the user's UI culture is replaced by "en-US" during culture setup, so palettes that check the culture never show the cadastral panels. Numbers must still be read and written the en-US way.

LoadContorniStyleList calls Add on m_cContorniStylesList without creating it first. If nothing else has created the field, the first call throws. Creating a new list at the top of the method fixes that. It also means that if the method runs more than once, the old entries are replaced rather than added again.

In the culture setup, csCultures is taken from the setting or from the thread's CurrentUICulture, and then always overwritten with "en-US" before the CultureInfo is built. The number-format overrides need en-US, but the overwrite also destroys the user's culture. The code after this point probably stores csCultures, and the palettes read it to decide whether to show the cadastral panels, so they never match. I will build the en-US CultureInfo from a literal and leave csCultures alone.

A test should check two things: that the stored culture keeps the user's value, for example it-IT, and that number formatting and parsing on the thread still follow the en-US overrides.